The XML doc comments in the shared models cite internal architecture decision records such as "ADR-0039" and "ADR 035, R3". Readers of the code can't resolve these references, and the numbering is inconsistent. The wanted outcome is comments that stand on their own, with the domain meaning and legal citations (§11 EStG, §11d) kept.

In the Abschreibungsverlauf summaries, two comments lean on ADR-0039. The one on the Abgang property reads "Abgang (ADR-0039 EuerVermoegenseinheitAbgang)". The one on the year-end Buchwert reads "(ADR-0039 §11 EStG)". The sibling models show the same pattern with several spellings: ADR-0031, ADR-0028, ADR-0003, ADR 0004, ADR 0005, ADR-035, ADR 035 with revision suffixes, and ADR-036. Because the numbering is inconsistent and the records aren't something a reader of these models can look up, the references add noise rather than meaning. So I'm dropping only the ADR token. EuerVermoegenseinheitAbgang stays, because it names the concept. §11 EStG and §11d stay, because they are statutory citations, not decision-record numbers.

This is a comment-only change, so behaviour doesn't change and there is nothing for a test to pin down beyond the build still succeeding. The other models in the same cleanup get the same treatment. It is probably worth a repository-wide search for remaining "ADR" mentions so that none slip through in the files not yet touched.